InvokeInfoCache keeps parsed instructions in a private dictionary of its own, apart from the shared data cache the editor already uses for loaded data such as assemblies. Entries are dropped only when someone looks them up and finds a dependency invalid, and the class has to be cleared separately whenever the editor resets its caches. Parsed instructions should live in the same shared cache and follow its lifetime and invalidation rules, so there is one mechanism to reason about and nothing to forget when caches are reset.

Right now ConvertInvokeInfo builds a key from the source and looks it up in _conversions. On a hit it checks the dependencies with LINQ's Any, stopping at the first invalid one. If one is invalid, it removes the entry and returns null. Storing writes a new CachedInvokeInfo under that key. The reset path calls InvokeInfoCache.Clear next to DataCache.Clear. This duplicates what DataCache already does: keep a value under an id for as long as its dependencies stay valid. I'll drop the dictionary. Lookup becomes DataCache.GetCached(key) cast with "as" to CachedInvokeInfo, and storing becomes DataCache.Cache(key, cached, cached.Dependencies). I pass the dependencies held by the CachedInvokeInfo rather than the raw deps argument, so the stored value and the registered dependencies match. The Clear method and the using for System.Linq go away. The reset code has to stop calling Clear, and the doc comment on DataCache should mention parsed instructions as another kind of id.

The key is a Tuple of object, string and IType. It now shares DataCache's key space with paths and projects. Tuple equality is structural, so it should not collide with those, but the "as" cast also turns any odd value into a miss instead of a crash. A null key still returns null or skips storing, as before. I still need to check how DataCache treats invalid dependencies, whether it evicts or only misses, and that GetCached returns null on a miss. A test should store a translation, invalidate one dependency and expect a miss. It should also check that DataCache.Clear alone empties translations.